The car audio and camera scripts are hard to read because many locals and fields have meaningless or misspelled names. The engine pitch code uses a generic `num` twice, for two unrelated values. The moto camera scripts spell "original" and "target" wrong. The hand animation controller keeps its gear-shift state in a bool called `b` and a float called `gearInput`, which is actually a countdown timer. I want these renamed to say what they hold, with no change in behaviour, so the next person tuning pitch or camera lean can follow the logic.

In UpdateEngineAudio the local `num` holds the unclamped-then-capped engine pitch. It is ULerp of pitchMin and pitchMax by revs, held at or below pitchMax by Mathf.Min, and then scaled by pitchMultiplier and offset by curAccPitch in both throttle branches. In the rev calculation a different `num` holds the InverseLerp position of the normalised speed within the current gear's 0.2-wide band. That value is then smoothed into m_GearFactor. Two unrelated values share one name, and it describes neither. I'll call the first `pitch` and the second `gearPosition`. Both are method locals, so the rename stays inside each method, and nothing outside can depend on them.

The same cleanup applies to the sibling scripts. `orginalEuler` and `orginalRotation` become `originalEuler` and `originalRotation`, and `targeRotation` becomes `targetRotation`, in MotoCameraLc and MotoCameraLc1. These are private, so no serialized data or other class refers to them. HandAniController is different. `b` and `gearInput` are non-public fields, and `gearInput` is misleading: ChangeGear sets it to 1.0, Update decrements it by deltaTime, and the shift finishes once it drops below 0.75. `shiftGearTime` and `isShiftingGear` describe that. Its public fields `steerInput` and `directionInput` stay as they are, because renaming public fields would probably lose inspector values on prefabs.

I won't touch any arithmetic, constants or comparisons, including the exact `gasInput == 1f` check and the raw quaternion component lerp. Those may deserve attention separately, but mixing them in would hide behaviour changes inside a rename. The only meaningful check is that the project still compiles and that pitch and gear-shift timing are identical. A quick play session comparing audio pitch at full and partial throttle, and the shift animation timing, should confirm it.